Seven test classes each carry their own copy of a private reflection helper for reading a non-public member of the program's objects, and the copies differ. Only the one in TaskListTests falls back to a non-public property when no field matches. Every test class should read private state the same way, from one shared helper.

Today each test class defines a private static Field<T>. Most of them call GetField with NonPublic | Instance and go straight to GetValue, so when the member is a property they get a null reference instead of a value. The copy in TaskListTests checks for a field first and otherwise reads a non-public instance property. Keeping seven copies invites more drift, and a test that needs the property fallback only works if it happens to live in the right class.

I'll move the more tolerant TaskListTests version into an internal static class, Members, in the shared test helpers next to DialogAnswer. Each class then drops its copy and adds using static Reminder.Tests.Members, so existing Field<T>(...) calls compile unchanged. The fallback itself does not guard against null: if neither a field nor a property matches, it still fails with a null reference. The System.Reflection usings left in those files probably still need a look, since they may now be unused. The existing tests that read fields should keep passing. A useful new test is one that reads a private property through Field<T>.